The pet screen tests cover selecting a pet and sending it out to battle. They do not cover hatching a pet from fragments the player holds in the bag. That path shows the pet's name, sends the hatch request to the server, and then shows the rebirth notice when the result comes back. It is also easy to break without anyone noticing. I want a test that starts with fragments in the bag and only one owned pet. It should pick the unowned pet, press buy/hatch, answer as the server, and check that the "is reborn!" notice names the pet.

The helper that opens the pet screen always broadcasts the same pet list: Snowy (id 1, out to battle) and Blaze (id 2), then clicks the pet head on MainPanel. To test hatching, pet 2 must not be owned, because the hatch scenario revolves around a pet the player doesn't have yet. So the fixed two-pet list doesn't fit. I could write a separate opener. Instead I'll give the helper a bool parameter that defaults to true, so the existing tests keep their exact behaviour, and pass false to leave Blaze out. That avoids copying the broadcast, wait and click sequence.

Before opening, the test broadcasts a bag init (GS2U_InitItem, bag type 1, 25 of 30 slots open). It holds two stacks: item 10003 ×2 and item 10001 ×1. I'm expecting the list to sort the pet whose fragments are in the bag first. That means "List/0" should be that pet, with "Fire Fox" as its name label. This depends on the pet config mapping those item ids to Fire Fox, and on the list's ordering rule. I still need to confirm both against the config and the list code rather than assume them. If the ordering differs, the index in the click is what changes.

Clicking Info/BtnBuy should send U2GS_RawPet, which JobsD.Sends checks. I then push GS2U_RawPetResult with m_petID=2 and m_curRaw=0 through the server command path. That fits only if pet id 2 is Fire Fox in config, which I should verify. The result should open MAndPRebornPanel. Its tips label needs to read exactly "[33db33]Fire Fox[-] is reborn!", colour markup included, and the check waits up to 5 seconds with RunUntil.

The test should pin down four things: the fragment-owned pet is listed first, the name shown is right, the request goes out, and the reborn notice carries the pet name. On failure, dumping DescribeScreens and JobsD.Errors keeps the cause readable, as the other tests in the file do.